In the star-width column sizing code for the configuration list views, the variable that sums the widths of the non-star columns is called `starColumnsTotalWidth`. That name says the opposite of what it holds. Anyone reading or changing the width arithmetic could easily get it wrong. The name should describe the value it holds, and the layout must behave exactly as it does now.

The resize routine reads the star columns from `listView.Tag`. It then walks the columns of the `GridView` and adds up `ActualWidth` for every column that is not a star column. The comment above the variable already says it tallies "the columns that don't have a star width". Later, `singleColumnWidth` is computed as `listView.ActualWidth` minus that sum, divided by `starColumns.Count`, and it is applied only if the result is at least 10. So the accumulator holds the fixed columns' total, and calling it `starColumnsTotalWidth` makes the subtraction read as if the star columns were being removed from their own share. I'll rename it to `fixedColumnsTotalWidth` at its declaration, at both accumulation sites, and in the division.

This is a pure rename. Nothing else changes: not the check for whether a column is a star column, not the margin, not the threshold of 10. That means no behaviour change and nothing new for a test to pin. It fits with the other name cleanups going in alongside it, such as `ApplyFilters`, `pair` and `PackageInstallerOnPropertyChanged`. The existing example in the comment (600 wide, fixed columns 200, two star columns) still reads correctly with the new name.